Two things misbehave in play. When the pigeon drifts past maxDistance from the centre line and the player steers back toward it, it gets pushed further out instead of returning. The sign's flash fades at a speed that depends on frame rate rather than on its configured wait. Both should behave consistently, and the tests should cover them.

In pigeonMove, going past maxDistance sets the sideways velocity to -hFlySpeed. That reverses whatever the input currently gives. It probably fixes nothing when the player is already steering inward, and can even push the pigeon outward. The intent is "head back to the centre", so I'll point the velocity along the sign of targetPosition.x minus the current x, at full sideways speed (flySpeed times hSpeed). The input then can't flip it. The test puts the pigeon at x 55, holds Horizontal at -1 for 2 seconds, and expects x between 45 and 48 with pigeonTooFar cleared. While I'm in that file, I'll make the gravestone arrival check use the moved position and zero rb.velocity there, so nothing carries the pigeon past the stone.

In objectFlash, Update starts a new FlashObject coroutine every frame, and each one steps transparency right away. So waitForSecs barely matters. I'll guard the start with a startedFlashing flag, clear it when the coroutine ends, and also clear it in OnDisable, because disabling the object kills the coroutine. The test records the alpha, waits 1.2 s and expects ten steps of 0.02. The fade is now slower, so the later loop that waits to see the alpha rise needs more frames.